In AnimalNavigation, the helper that decides whether an animal runs or walks has a name that says the opposite of what it returns. Its doc comment says true means run. The name should say what the method returns, so that the `== false` check in Start reads correctly.

The private helper checkWalkStatus is documented as returning true when the animal should run. Per its comment, that is episode 2 level 4 and every episode 3 level except 2, with other episodes always walking. Start calls it and, when it returns false, sets the Animator's isWalk to true and isIdle to false. So the logic is correct, but the name inverts its meaning: "checkWalkStatus() == false → walk" reads as a contradiction and invites someone to "fix" the condition wrongly. I'm renaming it to checkRunStatus rather than flipping its return value. Flipping would mean touching every branch inside and rewriting the comment, which risks changing behavior.

This is a pure rename. The method is private, so the only callers should be in this class. The call in Start is the only one I know of, but I'll search the file for any others. No behavior changes. A test, if any, would confirm the walk/run choice per episode and level still matches the comment.